On the Tax1040 form, the label for one dividends line reads "Oridinary dividends". That is misspelled, and it names the wrong kind of dividend for the line it sits beside. The label should read "Qualified dividends" so users enter the right amount on the right line.

The label cell textBoxCell57 has its Value set to "Oridinary dividends" followed by a long run of dot leaders. Besides the "Oridinary" typo, the text is wrong for its line. I take this cell to be the qualified-dividends line, so users reading "ordinary" would probably enter the full ordinary-dividend amount where only the qualified portion belongs. I should still check the neighbouring cells to confirm that a separate ordinary-dividends label exists elsewhere and that this cell really sits next to the qualified input.

The fix is a text-only edit to the Value string. I keep the dot leaders exactly as they are so the layout and alignment stay unchanged. Style, TabIndex and the border settings stay untouched. Nothing binds to this label's text, so nothing else should need to change. A test, if any, would only assert that the rendered caption reads "Qualified dividends".